When a stock requisition is edited, the method looks up the current user a second time and casts it into an oddly named local just to write the audit trail. The audit entry should use the user the method already works with, so there is only one source.

After editStockRequisition.Save succeeds, the method casts User.CurrentUser to User into a local named userr. Its FullName then goes into the StockRequisitionAuditTrail constructor twice: once as the name argument and once as the format argument of the AuditTrail_StockRequisitionEdited_Message string. The method probably already resolves a currentUser earlier. If so, this second lookup is redundant, and the two could drift if one is ever changed to a different source. I will confirm that currentUser is declared before this point and is a User with FullName.

The fix is to drop userr and pass currentUser.FullName in both places. Everything else stays the same: the transaction context, the Id, RequestedById, reasonForEditing, the Edited event, and i.Save(). I prefer this to keeping the new lookup and removing the earlier one, because the earlier one is probably used elsewhere in the method. A test should edit a requisition and check that the audit trail records the editing user's full name in both the name field and the message.